Calls into DI5_MessageBox.frmMessage give the same icon, button set and result under different member names in each form. This form uses Icon_Question, Button_YesNo and Button_Yes. Other forms use MsgIcon_Question, Msg_Type_Question, VbYes, Btn_Yes, eYes and similar. These names no longer line up with the message box's enumerations, and the mismatch makes the code hard to read and maintain. The question/Yes-No confirmations in this form, the cancel-to-exit prompt and the overwrite prompt, should use the message box's current names. Each prompt should behave as it does now.

This form shows two confirmations through ShowMsg. One is in uc_DI5_NavigationBar1_DINav_Cancel_Clicked: it asks Confirm_to_exit and closes the selected tab through gfrmMain.RemoveTabPage only when the answer is Yes. The other sits in the language-file copy loop: when the target file already exists, it asks File_Already_Exists_WantTo_Overwrite and copies with overwrite only on Yes. Both pass Msg_IconType.Icon_Question and Msg_ButtonType.Button_YesNo and compare the result against Msg_Buttons.Button_Yes. Some neighbouring forms already use Question, YesNo and Yes, so the enum probably now exposes Question, YesNo and Yes, and these prefixed names have drifted.

I am only renaming the references to Question, YesNo and Yes. Message text, the True argument, the Nothing owner, and the control flow around each prompt stay exactly as they are. A declined overwrite still advances the progress bar, and an overwritten file still keeps its existing list row, as the surrounding comments say. I am not adding aliases or a wrapper inside the form. Per-form aliases would bring back the drift this cleanup removes. The other navigation-bar forms (Misc, unit and indicator matching, area maps, export steps, spelling) move to the same three names, which keeps every call site consistent.

Before finishing, I should search the rest of the project for remaining old spellings of these members, since any that are missed will fail to compile. Testing is mainly a clean build. After that, a manual check that Yes on Cancel closes the tab and No leaves it open. For the overwrite prompt, Yes should replace the file, and No should skip the copy without adding a duplicate row.